Exporting a new report marks every earlier valid report as invalid, even ones from unrelated earlier periods: a January report stops being valid once a February report is exported. Only existing reports whose period overlaps the new report's period should be invalidated, so separate periods stay valid together.

Today InvalidatePrevioustReports runs an UPDATE on [REPORTS] with the condition [DATE_START] <= ? AND [DATE_END] <= ?, which is filled with the new start and end dates. That catches any report that starts and ends no later than the new one, so every earlier non-overlapping period is invalidated. It also misses a valid report that starts before the new end date but ends after it. The correct test is an interval overlap: [DATE_END] >= start AND [DATE_START] <= end. I keep the placeholders in the same positional order and change which columns they compare against. That way the parameter binding, probably start then end, stays as it is, and OLE DB binds by position anyway.

Both bounds are inclusive, so a report that ends exactly on the new start date still counts as overlapping. The summary comment needs the same rewrite. The identical query in the other report exporters gets the same fix, with their IS_CORRECTION and REPORT_TYPE filters left alone. Tests should check four cases: a January report stays valid beside a February one, a report overlapping by one day is invalidated, a report adjacent by one day survives, and a later report that overlaps is caught.